The export wizard form calls the same few helpers by different names from file to file. Setting the tab banner text, getting a user's sub-site context and filling the user tree each have two or three names. That makes the form hard to follow and easy to break when one copy is edited and the others are not. The wanted outcome is one consistent name per operation across the form's files, with no change in how the wizard behaves.

Right now the Next-page handler, btnNext_Click, walks the wizard steps. It calls TabButtonText to refresh the banner, GetPersonalSiteContext to switch to a user's web, and GetAllMailboxCollection to fill tvRootFolders. The personal-site branch passes personalContext.Web.Title and the users branch passes an empty string. The folder step sets isNext from CreateFolderPath and, in edit mode, calls ScheduledFolderPath. Other parts of the form do the same jobs under yet other names: CheckTabweb for the banner, PostSharePointReporting for the sub-site context and LoadUserNodes for the tree. The problem is this drift in naming, not in logic.

I am settling on SetBannerText, GetSubSiteContext and AddSelectedUserstoTreeview as the shared names. I am also renaming the step-check and edit-mode calls to validatedocument and Edittaskloadproperties_GetSelectedDocuments, and the handler to btnNextPage_Click. Every call but LoadSites, which gains a true argument, keeps its arguments and position: the title-versus-empty filter, the retry values 5 and 500 with their request-type strings, and isNext still coming from the folder check. So behaviour should not move. Each method definition has to take the new name in the same pass. Any definitions that become duplicates probably need merging into one, and I still need to check that their bodies really match before I drop one. Renaming the click handler means the designer's event wiring for the Next button must be updated too. If it is not, the build breaks, or the button silently stops working if a stale handler is left behind.

The build is the first check. After that, a test should pin down that Next still advances tabs and updates the banner, and that Prev stays enabled as before. It should confirm that both the users path and the personal-site path load the tree with the right filter, and that edit mode still reapplies saved selections after the nodes exist.